The agent's helper code still imports the shared libraries under the old VALRITO.Libraries namespaces. The libraries now live under Gallerel.Libraries, so these imports no longer resolve. The agent fails to build until every reference points at the renamed namespaces.

This helper file in Gallerel.MonitoringAgent.DynamicsCRM.Helpers pulls in three namespaces from the shared libraries: Common.Generic, Contracts.DataContracts and Models.Generic.File. It also has a static import of Common.Generic.TimeSpans. All four still point at the VALRITO.Libraries root. The agent's own namespaces already use Gallerel, so only the shared-library imports are stale. The fix is to move each of them to Gallerel.Libraries and leave the sub-paths unchanged. I'm choosing a plain rename over a global using or an alias, because it keeps each file explicit, matches how its neighbours are written, and removes the old name completely.

The static TimeSpans import is easy to miss, since a search on "using VALRITO." would skip it. The same rename has to happen in the other agent files that reference these libraries, including the worker items and the service entry points. The new ServiceApi and view models already use the new root. There is no behaviour to test here. The check is that the project compiles and that no VALRITO reference is left anywhere in the solution.